The company name label at the top of this form is too short for its bold 16-point Tahoma text, so the name looks cramped or clipped, especially with larger fonts or higher DPI. It should show fully, and the user label below it must not overlap it.

Right now lbl_company sits at y=20 and is 34 pixels tall. That leaves little room above and below bold Tahoma at 16F, so tall glyphs and descenders can get clipped, mostly when DPI scaling is on. lbl_user starts at y=60, which leaves a 6-pixel gap under the company label's bottom edge at 54. I give lbl_company 10 more pixels, making it 44 tall, and move lbl_user down by the same 10 to y=70. The gap then stays at 6 pixels and neither label's width changes. I keep the font size as it is, since shrinking the font would weaken the header.

Setting AutoSize would let the label size itself, but the label relies on the fixed 800 width and MiddleCenter alignment to center the text, so I keep the explicit size. Moving lbl_user pushes its bottom edge to 94. Any controls placed below it still need a look for overlap, and they may need to move down by 10 as well. To check, I open the form at 100% and 150% scaling and confirm the company name is fully visible and the two labels don't overlap.